The PI8 file reader is harder to follow than it needs to be. The section loops compare the table key against bare numbers (1, 5, 9, 14) instead of the named table values. The variables that hold the table key and the per-record parameter key have confusing, swapped names, and their casing differs from method to method. One equipment parameter name contains a typo ("blick"). A leftover buffer is called TEST. Please tidy this so the parsing logic reads clearly, without changing how any PI8 file is parsed or where the stream ends up afterwards.

Each section parser reads one leading byte as the table key and loops while that byte equals the section's number. The numbers are 1 for system info, 5 for equipment, 9 for stations and 14 for CO. Inside the loop it reads a parameter key, a 2-byte size, and then the data. It dispatches on the parameter key through the section's DBObj_* enum. Then it reads the next table key. When the loop ends on a byte that is not -1, it steps the stream back by one. The logic is sound, but the names fight it. In the equipment and CO parsers the table key lives in a variable called paramID_Child (paramID_child in CO) and the parameter key in paramID_Parent. The station parser spells the latter paramID_parent. So "child" means the outer key and "parent" means the inner one, which is backwards from how the comments describe the structure.

I want the outer variable to be plain paramID, the same name the system-info loop already uses. The inner per-record key becomes paramID_Child, spelled the same way in all three parsers. The comments that mention "paramID_Child == 5/9/14" need rewording to match, or they will mislead whoever reads them next. I keep the Japanese comments as they are apart from that variable name.

I replace the literal comparisons with the DBTable members: SystemInfo, Equipment, Station and CO, each cast to int. The enum's doc comment already says these values are the file's table keys and that the order must not change. SystemInfo is explicitly 1, and the comment states Paging is 2, Station is 9 and CO is 14. I still need to confirm that Equipment falls on 5 in the enum's implicit numbering before relying on it. I reword that doc comment to say the parsers compare table keys with these values, since after this they literally do. I considered defining separate constants for the keys, but the enum already carries exactly this meaning, and a second source of truth could drift.

Fixing blick_gr_no to block_gr_no is a rename of an enum member whose position stays the same, so its numeric value, and therefore parsing, is unchanged. Any switch case or other reference to the old name has to be updated, probably in the equipment parameter handling, so I need to search the project for it. The TEST buffer in the skip routine simply becomes paramData, like the buffers in the other parsers. Its read still consumes the same bytes.

Nothing here should alter behaviour. The end-of-file case matters most. ReadByte returns -1, the loop exits, and the step-back must still be skipped. The zero-parameter-key exits must also stay as they are: equipment returns without stepping back, station calls CombineEquipmentsAndStations first, and CO just returns. The renames only change which identifier those checks read, and I must make sure each check reads the variable that now holds the same value it read before.

A test should parse a PI8 file that has system, equipment, station and CO sections and check that the resulting equipment, station and CO objects match what the parser produced beforehand. It should cover a section that ends in a zero parameter key, a section that runs into the next table key so the one-byte step-back happens, and a file that ends mid-section so ReadByte returns -1. Checking the stream position after each section catches any slip in the renamed variables.